The dungeon code hard-codes the plan's dimensions as bare numbers such as 88 tiles, 8 cells per side, 11 tiles per cell and 8 dungeons or levels. It repeats them across several files. These should come from one named source so they cannot drift apart and the intent is readable.

In this file the shell-building loop bounds its upper edge with 88 plus Margin. When a door is placed, its stored cell coordinates are wrapped with DungeonLevelPlan.Mod against a literal 88 so they match the keys OpenDoors uses in Refresh. Both numbers mean the plan's edge length in tiles. If one spot changed and the other did not, doors would register under keys that no longer line up with the plan. I'm replacing both with DungeonLevelPlan.Tiles. I'm keeping the existing Mod helper rather than writing new wrap logic, so behaviour only changes if the constant is wrong.

The same sweep runs through the other dungeon files. Cell-grid arithmetic there uses DungeonLevelPlan.Cells and CellTiles. Dungeon and level loops use DungeonInfo.Count and DungeonInfo.Levels. Tiles presumably has to equal Cells times CellTiles, and I should check that. A few 64s for the cell count remain and still need a look. A test should pin Tiles to 88, so door keys and shell bounds stay exactly as they are today.